The drawing-attribute validator is rejecting things this product should allow, and it targets the wrong kind of rear racking. A knitting element drawn over a pattern element whose source is Jacquard, WarpJacquard, CenterCountershape or Collection is flagged with the "DrawingAttributeValidator_KnittingElement_PatternElement" message. For the last two, this happens whenever the source state is not Checked. These combinations should be accepted. The relative-racking message should appear for rear racking values that are actually relative, not for values based on the rear. Users are blocked from legitimate drawings and shown a misleading error.

When the validator handles a knitting-element attribute placed on a pattern element, it switches on the metadata source of the pattern element. It reads that source from PatternElementDataWithTransformation when present and falls back to ActivePatternElementData. Jacquard and WarpJacquard sources always add the KnittingElement_PatternElement reason. CenterCountershape and Collection add the same reason unless ActivePatternElementData's SourceStateKind is Checked. Separately, in the control-data branch, an IControlDataRackingRearValue whose RackingRelationInstruction is RackingRelation.BasedOnRear gets the "DrawingAttributeValidator_ControlDataRelativeRacking" reason, on top of the transparent and delete checks.

Neither rule fits this product. The source restrictions reject element sources that should be usable here. The racking check tests the wrong enum value: the message key speaks of relative racking, yet the check matches BasedOnRear instead of RackingRelation.Relative.

For the source switch, I disable the case arms and keep the switch statement and its surrounding break. An empty switch is valid C#. Keeping it leaves a clear place to add per-source rules later without restructuring the branch. The explanatory comments inside the switch still describe the old behaviour, so they probably need revisiting so nobody reads them as current rules. For racking, I only swap the matched value to RackingRelation.Relative. The message key and the transparent and delete checks stay as they are. The sibling validator files are being relaxed along similar lines in the same effort: module-type checks move to JacquardSymbol or DesignTechnicModule, and several source and stem/butts rejections are switched off. This file should stay consistent with them.

Tests should pin down several cases. A knitting element over pattern elements with Jacquard, WarpJacquard, CenterCountershape or Collection sources yields no KnittingElement_PatternElement reason. For the last two, this should hold with both checked and unchecked source state, and with and without transformation data. A rear racking value with Relative must produce the ControlDataRelativeRacking reason. A value with BasedOnRear must no longer produce it, though it is still subject to the transparent and delete checks.